When EUM.xml contains a row that cannot be parsed, such as a non-numeric Id, loading the unit definitions should fail visibly. LoadEUM should return false, leave okRead false, and show one message beginning "Unable to parse the file EUM.xml". A half-loaded unit table should not be treated as good.

The existing test covers only lookups against a valid EUM.xml, for example that an unknown description gives eumQuantity.UnDefined. Nothing checks what happens when a row in the file does not parse. A row like Id="one" probably throws from an integer conversion inside the load loop. If that exception is swallowed, or escapes without a message, the user has no idea the unit table is wrong. I still need to read LoadEUM to see its current behaviour. The intent is to catch the parse failure, clear okRead, show a single message naming the file, and return false.

The test writes a one-row malformed file into the toolbox path returned by Registration.GetGartenixToolboxPath(). It uses FormHelper.Answer to capture the dialog text and dismiss it with OK. It then asserts three things: the return value is false, okRead is false, and exactly one message starts with the expected prefix. The finally block copies the good EUM.xml back from the base directory, so the tests that run after this one do not see the broken file.